The dialogs built on ScoreListComponent use mismatched names for the same things. Closing is sometimes CloseScreen and sometimes OnExiting. A TextBox2's sprites are drawables or SpriteCollection, and its typed text is rawInput or TextDisplay.Text. Callers should use one consistent vocabulary so that every dialog reads and behaves the same way.

MatchSetupScreen adds match_title.drawables to its entries. Its sizeChange handler, which both OK and Cancel use, calls CloseScreen. The CloseScreen override copies match_title.rawInput into submittedText and then calls the base method. Elsewhere the same ideas go by other names: ResultsScreen overrides OnExiting, and LobbyScreen reads filterBox.SpriteCollection. I am moving this screen onto the common names. That means Close for the overridable close, TextBox2.Sprites for the sprite list, and TextBox2.Text for the typed text. Keeping CloseScreen as an alias was the other option, but it would leave two names that could drift apart.

The behaviour has to stay the same. OK and Cancel must both still reach the override, so the typed text is kept no matter which button closed the dialog. The override must still call base.Close. I still need to check that every subclass and caller of the base now uses Close. A stale override keyword would not compile. A test should check that submittedText equals the typed text after either button is pressed.